The unload test builds its app-domain exit list with an encoded null between the two real entries and dereferences the list start without checking it exists. A null or missing start gives a crash instead of a clear failure. The test should check that first and use a tidier list.

Right now the test decodes Module1.__onexitbegin_app_domain straight away and writes three slots: First, then an encoded null, then Last. It sets __onexitend_app_domain to the encoded list + 3. If the begin pointer was never set up, the write through the decoded pointer fails as a memory fault, not as a readable assertion. So I want an Assert.True that the begin pointer is not null before anything touches it.

The gap in the middle also muddies the test. I am not sure how the unload walk treats an encoded null mid-list. It probably skips it, but the test is meant to check that the lists run once and the process part ends, not null handling. So I put First and Last next to each other and move the encoded null to the last slot. The end pointer stays at list + 3, so the walk still covers three slots. The test should still show that both callbacks run exactly once and that a second unload does not run them again.